The client-side cookie message sink doesn't send the client's real cookie. On both synchronous and asynchronous calls it puts a fixed Hashtable of test values ("curu", "curu2", "curu3") into the call context. The server therefore never sees what the client actually set. The wanted outcome is that the cookie the client keeps on its current thread travels with every remote method call. Then server objects reading the cookie get the caller's real data.

Today both SyncProcessMessage and AsyncProcessMessage check whether the message is an IMethodCallMessage. If it is, they take the LogicalCallContext from msg.Properties["__CallContext"]. They then build a new Hashtable with three hardcoded entries and store it under CookieConstants.COOKIE_STRING. That is leftover scaffolding. Whatever the client put in its cookie is ignored, so a server object reading something like a "utilizator" entry from the cookie can never find it. The client keeps its cookie in the per-thread context storage, so I'll read it from there. I'll use ContextStorageFactory.GetContext(ContextStorageFactory.ContextType.Thread).Get(COOKIE_STRING) and put that value into the call context in both paths. I'll share the same key on the client thread and in the call context, and I'll need a using for the Threading namespace.

I'm reading the thread context at the moment the message is processed. That's the calling thread for sync calls, and probably also for the async dispatch. I'm not copying the cookie in earlier, because it could go stale. If the thread has no cookie, null goes into the call context. The server side probably needs a look to confirm it tolerates a missing cookie. A test should register an HTTP channel on loopback, with the cookie client and server sink providers in the chains. It should set a cookie value on the client thread, call a SingleCall server object, and check that the object returns that value.